The video code is full of bare numbers for media event codes and COM slot indices, so it is hard to read. Worse, one check reuses the swap-chain vtable slot name as its failure result code. I want the magic numbers named and each name to mean one thing, with behaviour unchanged.

Right now BildEreignis compares the event code against the literals 1009u and 13u with no hint of what they are. They are the "first frame ready" and "playing" notifications. I will give them names in a VideoEreignis holder so the check reads as intent. Those names must keep exactly those values, or picture detection silently changes.

The result check (parameters code, uhrBewegt, dxgi, transferOk, presentOk) has the opposite problem. When the clock has not moved, or when dxgi is set and transfer or present is not positive, it returns DxgiFactoryCreateSwapChain. That is the factory vtable slot used in the swap-chain setup, which I am grouping under VideoRahmen alongside the other slot indices. Its value only happens to be the 10 this check wants. If I qualified it to VideoRahmen here, a slot index would stay tied to a result code. So I return plain 10 instead, and the two stay independent.

A test should pin down that BildEreignis is true for 1009 and 13 and false for other codes. It should also pin down that the check passes a nonzero code through, returns 10 in both failure cases (including zero or negative counts), and otherwise returns 0.